When a character-level font read fails partway through a text range, the font scan credits the whole scanned span to the range's own font. It does this even though the characters before the failure were already counted under their own fonts. Those characters end up counted twice, which inflates the totals and misreports which fonts the imported publication uses. Each scanned character should be counted exactly once, so that per-font counts add up to the number of characters scanned. The file header and the inline comment should describe this behavior.

Today the scan loops over positions 1 through count. For each character it reads the font through COM and increments that font's entry in payload.FontCharacterCounts. If any read throws, allCharactersSucceeded becomes false. Afterward, the fallback adds the full count to the range's fallbackFont. The existing comment admits the result: a failure at character 5 of 200 adds 200, even though the first four were already counted. So those four characters are counted twice, and the per-font totals exceed the characters scanned.

The straightforward fix is to keep a running tally of characters that were actually credited. I would put it right after the dictionary increment inside the try, so a character whose read throws is never counted. The fallback then adds count minus that tally. I considered rolling back the per-character increments on failure and crediting everything to the range font. That discards real information and needs a second record of what was added. Subtracting keeps the accurate counts and only fills the gap.

Whether the loop stops at the first failure or keeps going is decided in lines I have not traced. The tally approach is correct either way, because it counts successes rather than assuming a prefix. If every read fails, the tally stays at zero and the fallback adds the full count, as before. The comment example becomes 196, and the header sentence changes to "the uncounted rest." A test should fail one character mid-range and assert that the sum of all counts equals count. Other tests should check that the earlier characters keep their own fonts, that an all-failure range credits everything to the range font, and that the warning still fires once.